The query methods in the SelectWeb data-access class have a misspelled name: "excute" instead of "execute", in the methods that run queries against SQL Server and Oracle. The typo is confusing to read and search for, and it is public API, so it should be spelled correctly.

Right now the class exposes two public methods, excuteSqlServer and excuteOracle, each building and returning a DataSet. Both call sites are switch statements on DataSourceType.ToLower(). One branches to "sqlserver" or "oracle" and passes the result to bindGrid. The other returns the DataSet directly, or null if neither case matches. The only problem is the misspelling. Behaviour is fine and does not change. I am renaming both to executeSqlServer and executeOracle and updating those two switch statements.

Because the methods are public, I could leave the old names in place as forwarding wrappers. Nothing else in the project is changing, and I would rather not keep the typo around, so I am doing a clean rename. I still need to search the rest of the solution, including markup and any reflection or string-based calls, for "excute" references that would break. A test only needs to confirm that each data source type still reaches its method and returns the same DataSet as before.